The filter object code no longer lines up with the shared business-layer types it uses. It refers to namespaces and enum members that appear to be gone or renamed, so the module probably no longer builds. The filter's two journal views still declare their columns as unsortable, unlike the sibling objects, and a filter row still reports itself as a user-defined type. The module should build cleanly again, with imports that reflect what it actually uses. Its journal columns should sort the same way as the other objects' columns, and its rows should be classified as ordinary rows.

Right now the filter class imports BELLERIA.BLL.Journal, a static import of FDJournal_Constants, Object.Constants and System.ComponentModel.DataAnnotations. It never imports System.Data, yet its view builders pass DbType.String to every FDJournalParameterColumn. When a row is created, initRow sets rowDataType_ to RowDataType.UserDefinedType. Both view-column builders, one backed by the Filters_DefView resources and one by the viewFilters resources, create each column with ColumnSortType.None.

The same pattern shows up across the neighbouring files in this module. Sort types written as Asc or Desc become AsString. DocumentStateModeResult.NearCopy becomes loading, and InfoEventType.WARNING becomes warning. So the shared enums have probably been reshaped, and the old journal namespace and its constants have probably been retired or moved. This file is one more place that has to follow those changes. I am treating it as an alignment job, not a behaviour redesign, although the sort-type and row-type values do carry meaning I want to get right.

For imports, I drop the ones this file no longer draws anything from. That is the BLL.Journal namespace, its static constants, Object.Constants and DataAnnotations. FDJournalParameterColumn and IFDJournalParameterColumn still come through BELLERIA.BLL.Objects.FDJournal, which I keep. DbType probably only resolved by accident through one of the imports I am removing. Rather than rely on that, I add System.Data explicitly, which is also what the sibling collection files already import.

For the columns, I could try to keep a "no sort" meaning and look for some surviving equivalent of None. But every other object's view builder now uses ColumnSortType.AsString uniformly, and consistency across journals matters more here than inventing a per-column choice. So Name, TheCaption, TheComment and the Journal reference column in the default view all get AsString. So do Name, Journal and TheCaption in the second view. Everything else in those constructor calls stays as it is: the resource-looked-up captions, the null-culture-to-null-name fallback, the false and true flags, DbType.String and the field types (FieldString, FieldStringLocalized, FieldMemoLocalized, GalbeTec). The Journal column keeps its DocumentTypeName attribute of "FDJournal". Without it, the reference cannot be resolved to a document type.

For the row type, UserDefinedType seems wrong for what is a plain table row, so I switch it to RowDataType.Row. The caption in initRow is stored as Base64 and decoded at run time. I leave that string untouched.

Other files need the same treatment, and some are already in step. The two collection classes drop the same stale imports and switch their read-only and silent-creation checks from NearCopy to loading. The field-definition and parameter views move to AsString. I still need to look over the remaining FDFilter files for any leftover None, Asc, Desc, NearCopy or UserDefinedType references. I also need to check whether anything downstream compares rowDataType_ against the old value.

A test should build both column lists, with a null culture and with a concrete one. For each, it should check the column names and their order: Name, TheCaption, TheComment, Journal in the default view, and Name, Journal, TheCaption in the other. It should check that every column's sort type is AsString and that the culture name is null when no culture is given. It should also check that the Journal column carries DocumentTypeName "FDJournal". A separate test should create a filter row and assert that it reports RowDataType.Row.